The drinking-water logger still compares path media against the old German aliases for hot drinking water and its circulation return. The rest of the hydraulics now uses the standard designations PWC, PWH and PWH_C. The logger needs to use the same medium values as everything else. If it does not, the circulation options and the choice of operating case (PWH circulation versus design case) in the log can drift away from what the design services actually use. Hot-water paths would then be logged with the wrong case's section data, or the circulation settings would be left out.

The logger branches on the medium in several places. In one place it writes the PWC and PWH circulation design options only when the first flow path's medium is the circulation medium or Heizung. In three other places it picks a section's operating-case data: when the path medium is hot drinking water it takes GetTeilstreckenDatenDesBetriebsFalls( BetriebsFall.PwhZirkulation ), and otherwise it takes AuslegungsFall. These places are the flow-line formatting, the per-section detail helper, and the loop over sections in each Fließweg. All of them still use the old names Medium.Zirkulation and Medium.Trinkwarmwasser. Elsewhere, the Druckstufe filtering, the circulation iteration services and the result contracts now use Medium.PWH, Medium.PWH_C and Medium.PWC.

The fix is to compare against the same values the producers assign. For the circulation check that is PWH_C together with Heizung. For the three operating-case picks it is PWH. I am replacing the names instead of adding the new values next to the old ones. Keeping both would hide whether the old aliases still exist or still carry meaning, and the sibling changes drop the old names outright. KaltwasserZirkulation is still a separate medium, and the circulation-option check never looked at it, so I leave that alone. The heated-cold-water case keeps falling through to the design case, as it does now.

I still need to search the project for any other uses of Trinkwarmwasser, Warmwasser, Zirkulation or Kaltwasser as Medium members, because a leftover one would either not compile or silently take the wrong branch. A test should build a PWH path and check that the logged section data comes from the PwhZirkulation case. It should also check that a PWH_C first path causes both sets of circulation options to be logged, and that a PWC path uses the design case.